The orbital beacon code is hard to read and carries one hidden coupling. Single-letter or cryptic locals (n, bd, dot_rate, dot_on) hide what they hold, and they clash with the naming style used elsewhere in the kits. The shell sprite's tint also takes its blue channel from BoomAt, a constant that has nothing to do with colour. Anyone who retunes that constant would recolour the shell without meaning to. Please make the names say what they are and give the shell tint its own value. Behaviour and visuals must stay exactly as they are now.

The beacon code works but reads badly. In Spawn, the new OrbitalBeacon component is held in a variable called n, and every field assignment goes through that letter. ClearAll and Impacted reuse n as the loop variable over All. Impacted tracks the closest candidate in best and its distance in bd, which starts at 4f and shrinks as closer beacons are found. In the blink logic, dot_rate and dot_on use snake_case, which matches nothing else in the file. They also describe the dot, when what they control is the blink: dot_on drives the halo scale, the halo alpha and both dot colour branches.

The more substantive problem is the shell colour. Build creates the shell sprite with new Color(1f, 1f, BoomAt, 0f), and the in-flight update sets new Color(1f, 1f, BoomAt, 1f) when there is no strip art. BoomAt is a named constant for something other than colour, and a colour component is not where a tuning value belongs. If someone changes BoomAt for timing reasons, the fallback shell silently shifts hue. I want the tint written as its own literal, 0.9f, in both places. Build and the update path must stay in agreement, or the sprite would visibly change tint when it first becomes enabled. Before settling on 0.9f I need to confirm BoomAt's current value, so the fallback shell looks the same after the change. If the value differs, the literal should match whatever it is today, because the goal is zero visual change.

I considered a dedicated colour constant for the shell tint, but two call sites with a plain literal is simpler. The neighbouring colours in this file, such as the glow and halo tints, are already inline literals, so a literal keeps the style consistent. For the renames, beacon follows the type name and bestDist pairs naturally with best. blinkRate and blinkOn describe what the values do. I leave k and d alone: they are tiny and obvious in context.

Edge cases are mostly about not changing semantics by accident. Impacted must keep its 4f starting threshold, its strict less-than comparison, and its skip of null, other-owner and already-impacted entries. The blink formula must keep its Lerp from 12 down to 2.5, its Clamp01 on left over max(0.1, tImpact − flight), its steady 6 in flight, and the 0.55 duty threshold. The 0.02 floor on the shell phase stays as is, so the fall fraction still cannot divide by zero. ClearAll still iterates a copy via ToArray before destroying anything, so destroying entries never mutates the list mid-loop.

The same readability pass probably belongs in the sibling kit files, where cryptic locals appear. Candidates are def and fx in the throw RPC, dps for what is really a per-cut damage, unity for a laser step, sdmg in the rail strike, and face0 for the clock art. That pass could also drop redundant checks such as sr != null && sr != null and unnecessary Vector2 casts from transform.position. None of this should alter behaviour either. RPC argument order and types must stay identical, because other clients depend on them.

A test should pin down that behaviour is unchanged. Impacted should still pick the nearest unimpacted beacon of the right owner within 4 units, and should return false when there is none. The blink state should be identical at sample ages both in flight and after landing. The shell's fallback colour should be (1, 1, 0.9) with alpha 0 at build time and 1 while falling. The shell's fallback colour should also no longer change when BoomAt changes.